The console tool that manages connectors has a few rough edges that make it harder to maintain and that produce compiler noise. The private methods behind the -i and -u options are misspelled ("Intialized", "Unintialized"). Two catch blocks declare an exception variable they never use, which the compiler warns about. The local in the cleanup routine that records whether the connector has subscriptions is named "flag", and it is compared to true explicitly. I want these tidied up so the code reads clearly and builds cleanly. Command-line options, messages and behavior must not change.

Main dispatches on the command string. For "-i" it calls connectorIntialized, and for "-u" it calls connectorUnintialized. Both names are typos, and they make searching for "Initialized" miss these methods. Both methods are private and the only callers are in Main's dispatch, so renaming them to connectorInitialized and connectorUninitialized is contained to this file. No other code file changes with it, but I should still probably grep the project to confirm nothing else refers to the old spellings.

Two handlers in Main declare a variable and never read it. One is the catch around reading args[1], which sets param to null and logs error 101. The other is the ArgumentNullException handler that reports "connector not found". Dropping the variable name removes the unused-variable warnings without changing which exceptions are caught. I keep the catch types exactly as they are. The broad Exception catch on args[1] is odd, since only an index error is expected there. Narrowing it would be a behavior change, though, and that is outside what I want to touch here. The same goes for the ArgumentNullException handler: the comments explain that it relies on a null name lookup reaching the Guid constructor, so I leave that flow alone.

In cleanupConnector, checkSubscription(id) is stored in "flag", and later the code tests "flag == true". I'll rename the variable to hasSubscription, update the Japanese comment next to it to match, and test the bool directly. The evaluation order stays the same. Subscriptions are still checked before the protected-name test, and the result is still used only on the delete path.

A test, or a manual run, should confirm the following. -i and -u still reach the same state changes. Unknown names still hit Main's "connector not found" handler. A missing second argument still prints the same message and logs 101. Cleanup still deletes subscriptions first when a connector has them.